Several logging patches stop processing a whole frame's events when one event is skipped. A decayed-castle move or an ignored rename drops the logs for every later event in that frame. Each skipped event should pass over only itself, so the rest of the frame still gets logged.

The test host builds the fixtures for the looting logs. Today it makes players as a PlayerCharacter plus a network id, with no PrefabGUID. The move-all patch is about to check whether the storage end is a CastleWorkstation and skip the event if it is not. The move patches and the rename and inventory-change patches are switching from return to continue inside their event loops. To test all of that, a frame has to hold several events, where an early one is passed over and a later one is still logged. A move-all between two players is the obvious early, skippable event.

Such a player-to-player move has to reach the workstation check rather than fail earlier on a missing component. So I give every host player a Vampire PrefabGUID next to the existing item prefabs. Player entities then look more like real ones. The tests should pin down both cases. When a player-to-player move-all comes first, the later chest move-all still logs one placed line per filled slot. When decayed-castle moves are skipped, Alice's chest moves later in the same frame are still logged.